The fuzzy comprehensive evaluation result screen has no localized header text. The left pane should be titled with the first-level criteria weights and the right pane with the second-level criteria weights. The weights table should also get a heading that says whether AHP was applied. All of these should appear in the current interface language.

This view model already exposes the FCE option flags, such as IsFceFuzzyIntegrationMinSum, and raises change notifications for them. It has nothing the result grids can bind to for their headers. Every other translated string here goes through Model.CurrentSetting.LanguageSettingModel.GetTranslation(key).ToString(), so I'll use the same lookup instead of hard-coding text in the view. I'll add two expression-bodied properties for the pane headers, keyed "_一层准则的权重" and "_二层准则的权重". A third property returns either the "WeightsEquations_Premise_ApplicationOfAhp" text or the "NotApplicationOfAhp" text, chosen by _isAhp. These are computed getters with no backing field, so each read reflects the current language.

The result views still need their bindings wired to these properties. Each key has to exist in every language table, because calling ToString on a missing translation probably throws. The IsAhp setter notifies only IsAhp, so a binding to the weights text won't refresh when the AHP choice changes. That needs a look, either by adding a notification there or by checking that the text is only read on first display. Tests should cover both AHP branches and check that each header returns the expected translation for a given language.